The field controls that every field set is built from (the single-line text field, the lookup drop-down, the check box and the numeric up-down) have type names, and member names for filling lists, setting values, enabling hyperlinks and raising the hyperlink event, that say nothing about what they are. Reading or extending a field set such as the requirement one means guessing what each call does. I want these controls and the members that field sets use to carry plain, descriptive names, with the forms behaving exactly as they do now, so the field-set code can be read and maintained.

In the requirement field set today, each field is declared and constructed as one of three control types: AABAABAA5850 for free text, AABAAABB5851 for lookups and AAAAABAB4601 for check boxes. Other field sets also use ABBAAABA3228 for numeric values. FillAndLoad asks for each lookup table through OnFillTable. It then calls AAAABBAB5873 on the combo to load the delivered table and AAAABBBA5872 to turn on hyperlinking. Finally it attaches Common_SelectInBrowser to the AAABAAAB5869 event through an AAAABABA5876 delegate. The record loader loops over the rows and calls AAAAABBB1527 on every field, whatever its kind, passing the value and inAllowEdit. None of these names says what it does, and that is the whole problem. The behaviour is fine; the code is hard to read.

I will rename the types to FieldTextBox, FieldComboBox, FieldCheckBox and FieldNumericUpDown. On the combo, the list loader becomes FillItems, the hyperlink switch becomes SetHyperLink, the event becomes HyperLinkTo and its delegate becomes HyperLinkToEventHandler. The value setter that every field set calls needs more thought. A text box takes display text, while a combo or check box takes a stored value it has to match or interpret. So the text box's setter becomes FillData, and the combo and check box get SetValue. Every call site has to pick the name that fits its control's type, not just receive a global substitution. I need to check each field in the loader against its declared type. Flags, DocumentPosition, LastChildTag and SuspectDateTime pass strings built with ToString().Trim() and are text boxes. The ID fields and the Is/PostPone/Negotiable flags are combos and check boxes.

I could keep the old types and add descriptively named subclasses, or use using-aliases at the top of each file. Both would leave two names for one thing, and the form designer would keep writing the old ones into InitializeComponent. A real rename keeps declarations, construction in InitializeComponent and runtime calls in agreement. That matters because the designer regenerates those sections from the declared types.

The rename reaches well beyond this file. ItemTypeFieldSet, PackageFieldSet, the diagram field set BABAABAA2906 and the other field sets all declare, construct and call these controls. Some of them qualify the types with ZalveRo. and some do not, so a search has to catch both forms. The control classes themselves, their delegate type and any designer resources keyed on type names still need a look. Anything outside the field sets that subscribes to the hyperlink event must move to HyperLinkTo as well.

Order and wiring must not shift. Each OnFillTable call still has to come before the FillItems that reads its table. The expected-time table still feeds testing, development and approval, and the release table still feeds both release fields. The handler attachment stays exactly where it is, inside FillAndLoad, with the same unguarded behaviour. The loader keeps its SuspendLayout/ResumeLayout(false) bracket, and each field keeps the row column it reads from now; this work is a rename, not a remap.

The first check is that the solution compiles with no remaining references to the old names. For behaviour, a test should open a requirement record and a package record. It should confirm that each lookup lists the same items and selects the stored value, and that check boxes and text fields show the stored data. It should confirm that fields are editable only when inAllowEdit is true, and that choosing a hyperlinked lookup entry still reaches Common_SelectInBrowser.